In the legend title info wrapper, assigning a long string to this property can leave the 64-byte native field with no null terminator. Native code that then reads the title runs past the field into neighbouring data. A string of 64 or more bytes must still leave a terminated title behind.

The setter ignores null or empty values. It then converts the string to a native buffer, pValue, and calls Module1.strncpy into the field at offset 156 of the GLegTitleInfo struct with a count of 64. The field is 64 bytes. strncpy writes no terminator when the source length reaches the count, so any value of 64 bytes or more fills the field completely and leaves it unterminated. Anything that later reads the field as a C string walks into whatever follows offset 156 in the struct.

The narrowest fix is to copy at most 63 bytes. Shorter strings are already padded with zeros by strncpy, and that stays the case. For long values, the last byte needs a zero. It probably already holds one, as long as the native struct is zero-initialised or the field was never filled completely, but I should check that. If it isn't guaranteed, I need an explicit write of byte 63 as well. Either way the existing comment has to be updated. A test should assign a string of 64 or more characters and check that the read-back value holds the first 63 bytes and ends there. Short strings must still round-trip unchanged.